The matchmaking menu page builds its Swrve analytics dictionaries with an explicit `(object)` cast on every value. It does this in both match-found paths and both no-match-found paths. The casts do nothing, since the values go into a `Dictionary<string, object>` anyway. They bury the actual values in parentheses and make these repeated blocks hard to scan and compare. I want that noise gone so the blocks read cleanly, matching the result screen page, which is getting the same tidy-up. The analytics events must not change in any way: same keys, same values, same value types.

The page logs two kinds of Swrve event from its timer logic. When a match is found it logs "action.onmu_cl.match_found". When a counter (`timeCounter2Panel` or `timeCounter`) drops below -2 it logs "action.onmu_cl.nomatchfound". Each logging site sits behind a `speedLudoIsOn == false` check. Each builds a fresh `Dictionary<String, object>` and fills it with `Add` calls. The match-found blocks send level as `m_Level + 1`, tier2 as coins, context as `GameSettings.m_NoOfPlayer`, tier4 as `RoomBidAmount`, and tier3 as `timeTakenToSearchOpp` truncated to int. The no-match blocks send tier3 as `m_noOfReroll` instead. Every value is wrapped in an explicit `(object)` cast, often with extra parentheses.

The casts add nothing. `Dictionary<string, object>.Add` takes an `object` for its value, so the compiler converts any argument implicitly, boxing value types where needed. An implicit boxing conversion gives exactly the same boxed runtime type and value as an explicit `(object)` cast. An int level is still a boxed int, and coins and the bid amount keep whatever numeric type they already have. There is only one `Add` overload, so overload resolution cannot change either. Dropping the casts is purely a readability fix, and the result screen page is getting the same treatment in its own dictionaries and `Debug.Log` calls.

One cast is not redundant. In `(object)((int)CGameFSM.Instance.timeTakenToSearchOpp)`, the inner `(int)` truncates the search time, and it decides that tier3 is boxed as an int rather than as the field's own type. I have to keep that cast and remove only the outer `(object)` wrapper. Likewise, `m_Level + 1` must stay exactly as written. That offset is the reported level convention, and the result screen page documents it in a comment. I also keep the order of `Add` calls within each block. It has no effect on a dictionary's contents, but keeping it makes the change easy to review.

The four blocks repeat almost the same code. That suggests pulling them into a helper that builds the common keys. I am not doing that here. The two event kinds give tier3 different meanings, search time in one and reroll count in the other, so a shared helper would need parameters or a second step. That would turn a no-risk cleanup into a refactor that changes structure. A helper could come later, ideally shared with the result screen's similar blocks, once someone decides the key set really belongs in one place. For now I only strip the casts so all four blocks look consistent.

Nothing else on this page needs to change. The event names, the `speedLudoIsOn` guards, the `sendMatchFoundSwerve` flag reset, and the counter thresholds all stay as they are. I should search the rest of the page for any other `(object)` casts feeding `LogSwrveAction` or `Debug.Log`, so the style is uniform. I only touch places where the cast really is redundant.

A useful test intercepts the dictionary passed to `LogSwrveAction` on both the match-found and no-match-found paths. It should check the exact key set and each value, and above all each value's runtime type. In particular, tier3 on match_found must be a boxed int holding the truncated search time, and level must equal the stored `m_Level` plus one. Comparing these captured dictionaries before and after the cleanup is the clearest proof that the analytics payload has not changed.